The play-through tests leave several player-facing behaviours unchecked. Nothing confirms that a bird resting on the road flies off when the ball reaches its tile, and then lands and stays in play. Nothing confirms that the Share button on the end screen shares the player's best score. The level-win test accepts any percent of 90 or more, so a finish line in the wrong place would still pass. The round-duration analytics event is only checked for presence, not for its value. These tests should pin the exact behaviour so that regressions show up.

The level-win test drives the ball until the end screen appears and then asserts only that `RoundData.Inst.Percent` is at least 90. That bound allows a win trigger several units away from where the percent count ends. The scene builder puts the Win trigger in the end tile, and I am moving it so the ball, which is 1 deep, meets it exactly where the count ends, 20 short of the end tile's centre. Once the trigger is there, I can measure the ball's own distance, `-Ball.z * 100 / (m_PathLenth - 20)`, and require it to be between 100 and 100.5. That checks the geometry directly instead of going through the reported percent. The reported percent is only refreshed every 20 frames, so it can lag a little. I keep an assertion on it, but at 97 rather than exact. I also require `Duration` above 10 seconds so a near-instant win cannot slip through.

The analytics test currently asserts that exactly one event starts with "Design Round:Round_Duration ", whatever number follows. I want the value tied to the round. First I bound `Duration` between the 3 seconds the ball is driven before crashing and the real time elapsed since just before `StartRound`. Then I require the event text to be "Design Round:Round_Duration " followed by `(int)(Duration * 0.1f)`, matching how the score event is already checked.

For sharing, the coins-and-walls test already reaches the end screen with a known best score. Clicking "Share" there should leave a last SDK call that starts with "shareApp(I scored " plus the best score. The best score itself must be unchanged afterwards. The screenshot utility keeps a static picture path, so the harness reset should clear it too; otherwise one test's share could leak into another.

The bird test is the most fragile piece. Birds sit on roughly one tile in ten, so I seed `UnityEngine.Random` with 11 to get one early in the road. I then drive until an in-use normal tile with a bird is under the ball. I use a margin of one unit inside the tile's half length so the ball is really on the tile. Within 0.2 seconds the Animator should be enabled and the bird should be above its starting height. Within 4 seconds the animator should switch off again. The bird should still be in use, and its sideways travel should equal `m_FlyDistanceX` to two decimal places. For the flight to finish in that window, the scene builder should give the bird template a speed, probably 40. If the seed stops producing an early bird after other random draws change, the test fails with "no bird met" rather than hanging.

The pool rule test is a related check. Freshly cloned birds should start with the animator off, just like returned ones. Otherwise a new bird would already be flapping before the ball arrives. All of these tests end with `NoErrors()` so they also catch logged exceptions.